In the user management screen, adding a user can leave the page locked. If the new-user keyboard is cancelled, or the login typed is already taken, the controls stay disabled. Cancelling the "active only" filter choice does the same. Also, a login hidden by the active or role filter is not caught as a duplicate. The screen should always re-enable itself and reject any login that already exists.

Right now the add-user method sets IsEnabled to false before showing the keyboard. It never checks dialogResult, so a cancelled keyboard runs the duplicate check with whatever value comes back. After the "Attention nom déjà utilisé" message, nothing sets IsEnabled back to true. Only the path that goes through EditUser restores it. The duplicate test also looks only at Users, the filtered collection currently shown, so an inactive login, or one with a different role, slips through. The active-only choice dialog has the same lockout: IsEnabled = true sits inside the confirmed branch, so cancelling leaves the view disabled.

My fix is to return early, with IsEnabled restored, when dialogResult is not true. I'll restore IsEnabled after the duplicate message as well. For the active-only dialog, I'll restore IsEnabled at the top of the callback, before the dialogResult test, which is simpler than adding an else branch. For duplicates, I'll also query ViewModelService.UserService.GetUsers(false) and compare its logins. I'm assuming the false argument means "don't restrict to active users", and I should confirm that in UserService. I'm keeping the Users check too, because it is cheap and covers rows shown but not yet stored.

Tests should cover several cases. A cancelled keyboard must leave IsEnabled true and create no user. A duplicate login hidden by the filter must show the message and re-enable the view. A cancelled filter dialog must also re-enable it.